In the contract window, if the owner's payment panel is open and I double-click an applicant's payment to edit it, saving moves that payment into the owner's list. Editing from either grid should keep a payment with the party it belongs to, or the two parties' totals end up wrong.

When a row in GridMoshtari or GridMalek is double-clicked, the handler first calls PerformClick on btnPardakhtMoshtari or btnPardakhtMalek, then fills IdVariz, VarizDate and the other fields from the row. The doc comment relies on that button click setting up the panel for the right party before the row's values overwrite it. But while a payment panel is open, those buttons are disabled, and WinForms ignores PerformClick on a disabled button. So the applicant's setup never runs. The panel stays set up for the owner, and btnSaveP then probably writes the applicant's payment back with the owner's VarizType.

I will call btnPardakhtMoshtari_Click and btnPardakhtMalek_Click directly and forward the grid's sender and event args. I prefer that over briefly re-enabling the button, which would mean restoring its enabled state afterwards. I still need to check that neither handler reads sender. I will also reword the doc comment to say why the handler is called rather than clicked. The test opens contract 5, which has an owner's payment 3 and an applicant's payment 4. It opens the owner's panel and double-clicks the applicant's row, then checks that IdVariz is 4 and that the save's Update Amlak_GharardadCur keeps VarizType 1.